The boss fish behaves wrongly. After it bites a fish it goes straight back to chasing on the next frame, so it bites again and again without any pause. It can also still be drawn toward fish after its death animation has started. Its "random" pick among fish of the same type is not random either: the same order keeps coming back, and the first fish in the pool always lands last. The boss should bite once, wander for a leg, and only then hunt again. A dying boss should stop hunting, and target choice should be properly shuffled.

Right now the eat branch clears isAlerted and then calls OnRandomMoveComplete(2f). Because the flag is already down, the next Update's FoodAttractBoss picks a target straight away. The wander leg that was meant to separate bites never has any effect. I want isAlerted to stay set through that leg and be cleared in the tween's onComplete, just before OnRandomMoveComplete. That gives one bite per leg. The same reasoning applies to the attack pet's hit branch, which follows this pattern, so I'll fix both the same way. Delaying the clear opens a risk: any early return that leaves isAlerted set would freeze the boss. So ToEatFood must clear it when the target is missing, destroyed or already eaten, and the pick-up pet needs the same clear when its coin is already picked.

The branch that keeps chasing curChaseFood while its health is above zero calls AttractByFood without raising isAlerted. It probably restarts the chase on every Update. Setting the flag there makes it behave like a fresh pick. For death, PlayDieAnimation sets the animator and clears running tweens but does not set isDead. Nothing stops FoodAttractBoss, so I'll set isDead there and return early on it. That looks simpler than trying to block every caller.

The shuffle creates a new System.Random for each fish. Those are seeded from the clock, so within one frame they very likely all produce the same sequence. Next(Count) also excludes the end of the list, so the first fish inserted gets pushed to the back every time. I'll use UnityEngine.Random.Range(0, Count + 1), whose upper bound is exclusive. That makes appending possible, and the shared generator gives a real random index. The meat fish uses the same loop and needs the same fix.

While I'm on lifetimes, the money pet's repeat timer isn't stored anywhere. I'll add it to repeateTimerTw so that BeRemove stops it. MainWin's bossTimer should also be killed in OnDestroy. Tests should check the following. Boss health drops by exactly one hit and then stays put for a while before the next hit. A boss with low health still gets removed eventually. Fish bitten by the boss need a longer run before their removal is sent. A coin that was tapped away doesn't leave the pick-up pet stuck. A money pet that has been released drops no coins.